Several forms still fail to build against the shared catalog base form: Inventarios, ClientesResumido, Ventas Movimientos, Ventas Vendedores and the Cooperativas forms Parámetros and Pescadores. Each refers to operation and state names of its own that the base form's two enumerations do not define. Those names must resolve, and each must carry the meaning the form gives it. The behaviour also has to survive: where a form branches on two names separately, they must not collapse into the same value. This matters because these screens cannot compile or run until then.

The base form keeps two enumerations. One lists operations: Ninguna, Añadir, Modificar, Eliminar, Visualizar and DatabaseList. The other lists states: Ninguna, Mostrando, and Capturando1 through Capturando7. Over time both have collected alias members, grouped by module with a "(007)" comment, so each migrated form can keep its own words while everything maps onto a small shared set of values. The forms now being brought in use words that neither enumeration has yet. Examples are Lista and Todos in Inventarios, SeleccionandoDocumento in ClientesResumido, Irse in Ventas Vendedores, and Browsing, Frisked and AgregandoNuevoRegistro in Cooperativas. So those names don't resolve.

I could rewrite each form to use the canonical members directly. I'd rather follow the pattern the enumerations already use: add aliases on the existing module lines, or a new line per module, with a short note where the choice of value is not obvious. That keeps the forms untouched, and it keeps the mapping reviewable in one place. A new canonical member for each concept would split the shared vocabulary that the base form's logic probably relies on, so I avoid that too.

The value of each alias needs care, not just its existence. ClientesResumido's Form_Shown tests SeleccionandoDocumento separately from Inicial, Nuevo, Cambios and Eliminar, so it gets DatabaseList rather than Ninguna. Inventarios' Lista goes to DatabaseList for the same reason. In Ventas Vendedores, Irse is the look-up that leads into a delete, so it shares Eliminar with Eliminación. On the state side, each form's stages go to distinct Capturando slots wherever the form branches on them. Ventas Movimientos has a folio stage, a customer stage, an amount stage and a shown movement. Ventas Vendedores has waiting for a code, reset, editing and read-only display. Pescadores tests AgregandoNuevoRegistro and CargandoObjetoRegistro apart from Inicializando and Editando, so they take Capturando2 and Mostrando. If two names that a Select Case separates end up with the same value, the code still compiles, but the first matching branch wins and the second never runs. That silent failure is the edge case to guard against.

VB member names are case-insensitive, so a new alias must not clash with an existing one in the same enumeration, whatever its spelling. The lowercase actualizando in the operation enum sits beside Actualizar_Registro. Actualizar, Crear and Editing are new in the state enum, while Crear and Editing already live in the operation enum, which is a separate scope. I still need to check each addition against every member of its own enum before building. Capturaondo is spelled oddly, but it is the name the Inventarios form uses, so it stays as written.

Other work goes along with this. The shadow panel's effect enumeration needs the extra style names these forms set. The background worker's operation enumeration needs its own values for the operations the Cooperativas invoice and payment screens close on. Pescadores and the Inventarios Paquete form have namespace ambiguities: Ventas, Compras, Tablas, Configuración, Funciones and Enumeraciones now resolve to more than one place. Those need fully qualified names, and Constantes and Mensajes need aliases.

A test, or at least a careful build, should confirm that the affected forms compile. It should also pin down that pairs a form distinguishes really differ in value. Examples are SeleccionandoDocumento versus Inicial, MostrandoLista versus EstadoInicial, and each Ventas Movimientos stage versus its neighbours. Each alias should equal the canonical member its comment names, so a later edit that collapses two states fails loudly rather than silently changing which branch runs.